When the generated script renames a tenant table and creates a view over it, the view selects from the renamed table without naming its schema. For tables outside the caller's default schema, the view resolves to the wrong object or fails to create. The view should point at the renamed table in its own schema.

Right now the view body is built as SELECT * from [prefixed name] filtered by tenantColumnName against dbo.fnGetTenant(). There is no schema on the base table, so SQL Server resolves it against the default schema of whoever runs the script. When a table lives in a non-default schema, the rename leaves the prefixed table in that same schema. The view then either misses it or binds to a same-named table elsewhere. I'll qualify the reference with table.Schema, run through EscapeIdentifier and wrapped in brackets, in the same way as the table name. I'll also fix the comment. I'm leaving the CREATE VIEW line alone here, and I'm not relying on any particular default schema.

The CREATE VIEW line still uses the bare tableName. Whether that also needs schema qualification depends on how tableName is built earlier, and that needs a look. A test should generate the script for a table in a non-dbo schema. It should check that the SELECT reads [schema].[prefixed name], and that a bracket inside the schema name comes out escaped.